The warehouse export's first column is currently headed "ExportKey". Whatever reads the exported file expects that leading column to be called "Crude" instead. The export should produce that header, still blank for every warehouse, so the file lines up with the expected layout.

Today the export takes the portal's active warehouses, sorts them by WarehouseID, and builds a DataTable. Its first column is "ExportKey", followed by WarehouseID, WarehouseKey, City and more. Every row sets that first column to an empty string. So the column is a placeholder whose only job is to carry a header name, and that name is wrong for whatever consumes the file. The meaning of "Crude" is unclear from this code, but it is the name that is needed.

Both the column definition and the per-row assignment have to change together. Otherwise indexing dataRow by a column name that does not exist throws at run time. I could instead rename the header only when the file is written. But nothing here suggests a separate writer step, and renaming in the table keeps the two names from drifting apart. The rest of the project probably still needs a look for anything that refers to "ExportKey" for warehouses, such as an import mapping or a template. A test should check that the first header is "Crude", that its cells are empty, and that the remaining columns and the WarehouseID ordering stay the same.